The BBQ kitchen throws or mis-scales customers when its customer scale list is empty in the scene. The manager fills that list from the customer handler when it starts, but the handler may not exist yet then, and an entry filled in the scene may not point at a real customer. Customers should still be enlarged from their own original scale, and the kitchen should start without errors however the scene is set up. The breakfast kitchen needs the same fix.

Right now `Start` checks `scaleCustomers`. If the array is null, empty, or its first `customerobj` is unset, it rebuilds it from `CustomerHandler.instance.Customers` and records each customer's local x and y scale. This assumes `CustomerHandler.instance` already exists when the kitchen manager starts. If the handler is created later, `Start` dereferences null. The test also accepts any non-null first `customerobj` as valid, even one that is not a customer.

I'll move the building into its own method and call it when a press begins, next to the other per-press resets such as `canMatchWithCustomers`. That is the first moment the scales are actually needed. Delaying it avoids depending on start order, which I can't promise. The method does nothing while `CustomerHandler.instance` is null. It treats scene entries as valid only when the first `customerobj` carries a `MoveCustomer`. I'll also give the field an empty array by default so it is never null. `Start` keeps only the `KeyLimePieTray` enabling, which is unchanged. `BreakfastKitchenManager` gets the same split, and its `Start` keeps only the sausage mission setup.

The risk is rebuilding on every press. Once the list is built from `CustomerHandler.instance.Customers`, later presses should see it as "from scene" and leave it alone. That only holds if those customer transforms carry `MoveCustomer`, and I still need to confirm that. If they don't, each press would re-record a scale that may already be enlarged. A test should start the kitchen before the customer handler exists and check that nothing throws. After a press, each recorded scale should match the customer's untouched scale. A second press, made while a customer is enlarged, should leave those recorded values unchanged.